The ribbon customisation test in MainWindowJobsTests shows the main window, and its ribbon then adapts to having no open window. That disables an estimate window's commands in the shared ApplicationCommands, and they stay disabled afterwards. Later tests that click those commands then break depending on run order. The test should leave the commands as it found them.

The test creates the user profile folder, shows the main window with ShowMainWindow, and customises the Cash tab through CustomiseRibbon. In its Finally block it only calls HideMainWindow. Showing the window makes the customised ribbon adapt to the state where no window is open, and that flips Enabled off on the estimate window's commands. Those commands are shared fields on Elegant.Ui.ApplicationCommands, so the change outlives the test. Other tests never show their main window, so no ribbon adapts there and nothing re-enables the commands. A test that clicks one of them, such as ReportSnapshot in the interface test, would then depend on run order.

I could try to work out which commands the adaptation touches, but that list is coupled to ribbon logic I don't control here. Instead, before the Try, I snapshot every distinct Command field on ApplicationCommands by reflection, along with its Enabled state, and restore them all in Finally after hiding the window. This mirrors the way MainWindowTests gives back its shared fields, now including QDAPI.Common.Mainform. Taking the snapshot before showing the window matters, so that it records the untouched state.